The flexible-plane handle code and its related scaling and roaming-point code still use placeholder local names such as `num`, `num2`, `vector`, `position` and `a`. These hide what each value means. They should be renamed to say what they hold, so the drag and scale logic can be read and maintained, with behaviour unchanged.

This is a naming-only cleanup in the handle class. In the drag handler, I project the handle's world position to screen space, build a point from the mouse x/y at that screen depth, convert it back to world space and add `offset`. The locals are called `vector` and `position`, which says nothing. I'll call them `screenPos` and `cursorPoint`. In `UpdatePointScale`, `num` is the smaller of width and height, used as a square scale, so `size` fits. I'm leaving `position2` alone, since it is the final assigned value and is fine for now.

The plane's scale routine and the roaming path mover have the same kind of placeholders. I'm renaming those to `width`, `height`, `scale`, `pointPosition` and `duration` at the same time so the naming stays consistent. Nothing about the arithmetic, the order of calls or the z-flattening changes. A test only needs to check that dragging and scaling behave exactly as before. For example, width 4 and height 2 should still give a handle scale of 2.